Code that restores saved panel settings reads each stored setting through PropertyItem's GetValue() method in some places and through the Value property in others. The option trader panel should read its settings through Value, like the other callers, so there is one consistent way to read a stored value.

When this panel restores its state, it looks up three saved entries. The "MDTopPanel.symbolsLookup.SelectedItems" string is parsed into instrumentDescription. "OptionsTrader.OptionInfoVisible" sets OptionInfoVisible only when the value is a bool. "OptionTraderPanel.ShowToolBar" is cast to bool and written to ShowToolBar. All three reads go through GetValue(). The same read appears across many other panels, alerts, charting, order entry and a test. So I am switching every caller over rather than leaving a mix. Leaving GetValue() as a wrapper would keep two ways to do one thing.

The main thing to confirm is that Value returns exactly what GetValue() did, with no conversion or side effect only one of them has. Otherwise type checks like "is string text" and "is bool" could start behaving differently. I am leaving every null check, type test and cast as it is so the switch stays purely mechanical. SetValue callers are out of scope. A test should save and restore this panel's properties and check that the instrument, OptionInfoVisible and ShowToolBar come back unchanged.